Loading a sheet fails outright when a cell holds text that is not a number, such as an error value, and one bad cell should not stop the whole read; such a cell should load as a non-numeric cell instead. Separately, moving a row to a new index updates its cells only in memory, so their stored references still point at the old row.

Today the Cell constructor reads the XmlNode it is given and then drops it. In the numeric branch it sets Type to Scalar and calls double.Parse with the invariant culture, so any text that is not a number throws FormatException and aborts the load. The Row.Index setter gives every cell a new Point with the new row, but a cell has no route back to its XML. The attribute that Point was parsed from therefore keeps the old reference.

I'll keep the node in a field and expose it through an internal GetNode, in the same way Row does. The Row setter can then write Point.ToXlsxString() back into that attribute, and only when the attribute is present. For parsing I'll use double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture, not a try/catch around Parse. On failure the cell drops to CellType.Other and its Value stays unset. It does not become a string, because the value is not text in the usual sense. Empty text also ends up as Other.

Tests should check four things. A cell holding error text loads as Other. "1.5" reads as 1.5 under a comma-decimal culture. Changing a row's index rewrites the reference on each cell. Cells that lack the attribute are left alone.